The named arguments of TouchKiller.Set are inconsistent. Some are prefixed (isRapid, pickBody, useObjects), some are PascalCase (Use, UseItem), and some are plain. That makes call sites hard to read and easy to get wrong. Callers want one consistent camelCase scheme so the flag they pass is obvious.

TouchKiller.Set takes its touch-input flags as optional named parameters. Call sites across the project select the flag they clear or set by name: isRapid in the chase conditional and the run buttons, Use and UseItem in the touch GUI, and pickBody and useObjects in this character class. The mix of prefixes and casing is the real problem. useObjects and Use also probably refer to the same use input, which is confusing. I am renaming the parameters to plain camelCase (rapid, use, useItem, pickUp). I am not adding wrapper methods or aliases, because named arguments make every caller break at compile time, so nothing stale can survive silently.

Every call site has to move in step. In this file, that means the pick-up clear and the use clear that runs before the CanUseUObject status check. Since a press must still be used up even when using is not allowed, the use: false call has to stay ahead of that check. The chase code's forceRunTarget argument, which goes to a different method, also becomes chaseTarget. Compilation is the main test. Beyond that, one check should confirm that pressing use while the status disallows it still clears the flag.